Several panel builders each carry their own private copies of the same small helpers: making a label, a child holding one component, an inactive prefab root, and turning that root into a prefab. These copies drift apart in names and signatures. The builders should share one set, so that new panels stop duplicating them.

Today JobH2Kit and H1 each define the same helpers under different names. JobH2Kit has Asset, Prefab, Text and Widget, plus Send, which only wraps MessageButton. H1 has Root, Prefab, Text and Widget. The JobF code calls JobFParts.Text with an optional text argument. The bodies are the same: a new GameObject set inactive so its scripts wake only in the copies, then Resources.AsPrefab followed by SetActive(true). JobH2Kit's Text takes no text argument, so the signatures have already drifted. I'll lift these into the shared partial class next to Label and Child as public statics: Text with a defaulted text parameter, Widget<T>, PrefabRoot and Prefab. Every caller then resolves them unqualified. I'm calling the root builder PrefabRoot, not Asset or Root, so it reads as a pair with Prefab.

Then I delete the local copies and switch the callers over. That covers the JobH2Kit.Atlas and gallery code, where Send becomes a direct MessageButton call, the H1 friend prefabs, and the JobF Text calls. JobFParts' own Text probably has to go too, or it will clash with the shared one; I still need to check that. A quick test should confirm a built prefab, for example FriendPanel, comes out active, and that a label made with no text argument still gets empty text.